A detail form asks "Do you wish to save your changes?" on close only when the record's own fields were edited. A row added or a value typed in one of its child grids, such as a band on a dealer band template or a dealer's percent on a sale, closes with no question, and the user never gets to keep or drop it. Grid-only edits should prompt once on close, with Yes storing them once and No leaving them unsaved. Opening or closing records without touching anything, new records included, must still ask nothing.

The base detail form decides whether to ask on close from one flag, fModified. It returns early when that flag is false, when there is no detail item, or when the form is read-only. The flag probably follows the bound editors on the record. Rows edited in a child grid live in the form's session, but nothing marks the form modified for them. So a band row added after the last Save, or a percent changed in the sale's dealer-assignment grid, does not trigger the question.

The form needs to know what its session is holding to save or delete. I will count GetObjectsToSave plus GetObjectsToDelete, and treat any count above a baseline as a change. I could hook each grid's edit events instead, but every form has its own grids and some would be missed. The session count covers all of them without per-form code. Asking whenever the session holds anything at all would also be wrong. A new record, or the group a partner's form creates as it opens, is already in the session before the user does anything. So the baseline is taken right after LoadDetailItem and again after a successful Save, and closing compares against it. The new check is an extra OR beside fModified, so the existing guards stay in place.

The risk is a false prompt on a form nobody touched, so the existing "untouched" test needs more coverage. It now opens Job, DealerBandTemplate and User records as well. The supplier becomes its own record in that list instead of being created only inside the purchase order, so its own form gets opened too. The user gets a unique username and the shared dealer. I also add a loop that opens a blank form through OpenDetailForm with no ID for Entity, Dealer, Sale, Supplier, DealerBandTemplate and User. For each, it waits until the form is visible with a DetailItem, closes it, and asserts the form is disposed and no message appeared. That checks that whatever a form creates as it opens is inside the baseline.

For the positive case I extend the band template test. After the existing Save, it adds a grid row with multiplier 1.4 and comment "Band 1.4". The test then goes on as before: refresh the dealers tab, double-click into the dealer's window, close the main window. After that, ui.Messages should hold exactly one "Do you wish to save your changes?". The template form should ask once and the untouched dealer form should ask nothing. The answer is probably Yes by default in this harness, so the stored multipliers gain 1.4D and the "Band" comments gain "Band 1.4". The exact lists of multipliers and "Band" comments show the new row is stored once and nothing is duplicated.

The No path belongs in the sale tests. There, 0.15 is typed into the AssignmentPercent grid after a save and the form is closed with No. The single message is asserted, and the test checks that 0.15 is not among the stored percents.

One edge I still need to check is an edit to an existing grid row, as opposed to an added one. The sale case depends on a modified, already-saved object showing up in GetObjectsToSave. I expect it does for this session type, and the sale test will confirm it. Deletions count through GetObjectsToDelete. Resetting the baseline after Save matters: without it, a form saved once and then closed would ask again about work already stored.